When the program is opened from a URL-scheme link, the file path it extracts comes back entirely lower-cased. A path such as C:/Models/Part A.STL turns into c:/models/part a.stl. Case-sensitive targets like web URLs can then break. The scheme prefix should still match in any case, but the decoded path should keep its original case.

Today GetUrlSchemeParameter lower-cases the whole first argument before anything else happens. It then looks for the lower-cased URLSCHEME_KEY followed by "://", strips it, trims at the last slash and decodes. Lower-casing is only needed so the prefix matches whatever case the link uses. It leaks into the returned path, and the comment even records that the path "loses its original case". I'll keep args[0] as given. I'll lower-case only a copy for the Contains check, and remove the prefix with a case-insensitive Regex.Replace on the original string. That keeps the matching loose and the payload intact. The key is used as a regex pattern, so it probably needs a check for metacharacters.

The existing test expected the lower-cased outputs, so it has to change. It should assert that "UrlScheme_3dfastview://C%3A/Models/Part%20A.STL/" yields "C:/Models/Part A.STL" and that the encoded http link yields "http://host/A B.viz". It should also keep checking that a non-scheme argument returns unchanged and that an empty argument gives "".